The VIES web service client does not compile when the checkVatApprox proxy's generated result fields refer to a trader match-result type that is not declared. The client needs that type, mapping the service's "1" (match) and "2" (no match) values, so approximate VAT checks can be deserialized and used.

The generated proxy file for the VIES checkVat service defines the event handler delegates for checkVat and checkVatApprox. The approximate check's response carries per-field match results for the trader's name, company type, street, postcode and city. The schema encodes these as the strings "1" and "2", which the proxy probably types as matchCode, and nothing in the project declares that type. I'll add a public enum matchCode in the service's types namespace, urn:ec.europa.eu:taxud:vies:services:checkVat:types, so XmlSerializer binds it to the schema type.

I'll use XmlEnumAttribute("1") and ("2") on members Item1 and Item2, the usual naming for numeric-looking schema enumeration values. I won't hand-pick meaningful names like Match/NoMatch, because a regenerated proxy would produce Item1/Item2 and callers would break. The summary records the meaning. A test should deserialize a sample approx response and check that "1" becomes Item1 and "2" becomes Item2. The result fields need a look too, since an absent element may need a Specified flag rather than a default of Item1.